The structural analysis model code no longer builds against the rest of the library. Several members it relies on have been renamed elsewhere: the point octree's tree nodes, the bounded-curve factory and a profile's link to its model. A second file now also adds members to the analysis model class, and this file's single, closed declaration of that class blocks that. The goal is for the project to compile again with the same behaviour as before: point and node lookups, octree point listing, curve-member edges and the tolerance used when splitting profiles into strips must all work as they do now.

The analysis model snaps points through an octree of `TreeNode<int, PointLocation>` entries. When a node is found, the code reads its integer payload through `n.data` and uses it as a step id into `ModelContext` or `Database`. It reads the stored location through `element.Location`, both in `GetOctreePoints` and in the node-elevation lookup that passes through `whiteNoise`. For a curve that is not a plain member between two connections, it builds an `IfcEdgeCurve` from `IfcBoundedCurve.Convert`. In the strip-splitting logic for wide rectangular profiles, it takes the tolerance from `profile.Database.Tolerance`.

All of these names have moved. The tree node now exposes its payload as `Item` and its stored location object as `vertex`. The curve factory is now `Construct`. Profiles reach their model through `ModelContext`, the same name the new factory code uses when it compares `condition.ModelContext` against the database. I do not want to add aliases or extension shims that bring back the old names. That would leave two vocabularies for the same thing, and the octree and curve code elsewhere would drift further from this file. The right fix is to use the new names at each call site.

The other build break is structural. A new file declares `partial class IfcStructuralAnalysisModel` to add helpers such as `AssociateProfileProperties`. C# requires every declaration of a type to carry `partial`, so this file's `public class IfcStructuralAnalysisModel : IfcSystem` has to become `public partial class`. The base class and the `[Serializable]` attribute stay where they are. Partial declarations merge their attributes and may repeat the same base, so nothing in the other file conflicts with them. Moving everything into one file would also work, but this file is already large, and the split keeps related concerns together.

Each rename has to mean the same thing as before, or the snapping silently breaks. The node type's first generic argument is still `int`, so `n.Item` should still be the step id that the model was indexed with when points were added (`PointOctree.AddPoint(pp.StepId, pt)`). `vertex.Location` has to be the same `Point3d` that `element.Location` gave. The node-elevation code builds a new point from its X and Y together with the requested elevation, so a type mismatch there would not show up at compile time if `Location` still exists. I will check that `vertex` really is the `PointLocation`. `Construct` must take the same arguments and return an `IfcBoundedCurve` again: the context, the Rhino curve, the `ConvertCurveOptions` with model tolerance and a one-degree angle, and the referenced list. I will also confirm that `profile.ModelContext.Tolerance` returns the same tolerance value `profile.Database.Tolerance` gave. Otherwise the 4:1 ratio decision about strips versus bars could change for borderline sections.

Other places in the project that read `TreeNode.data`/`element`, call `IfcBoundedCurve.Convert`, or use `.Database` on IFC entities will probably need the same treatment. A project-wide search should find the rest once this file compiles.

For tests, I want to pin down a few behaviours. Adding a structural point connection and then looking it up within tolerance must return the same instance. `GetOctreePoints` must return the inserted locations. Finding or creating a cartesian point twice at nearly the same coordinates must yield one entity. Creating a curve member from a non-linear curve must produce an edge whose geometry references the converted curve. A rectangular profile just above and just below the ratio must still split, or not split, into strips as before.